When the home scene is built, the ads panel finds its target position through a global lookup by object name. This is fragile. If another object is called "OurAdsRef", or none is found, the ads anchor to the wrong transform or fail. The panel should always anchor to the reference object created just before it.

In Home(), Obj("OurAdsRef", null, 0f, -3.2f) creates the reference object, but its return value is thrown away. A few lines later, GameObject.Find("OurAdsRef") looks it up again by name to set ads.targetPositon. Find searches the active scene globally. It returns whichever object carries that name, which may not be the one just made. It also returns null if the object is inactive, and it costs a scene-wide search for no reason. Obj already returns the GameObject, as the banner and "OurAds" calls in the same method show, so the fix is to keep that return value in a local and use its transform.

Guarding the Find result or giving the object a more unique name would still leave a name-based lookup in place. Keeping the direct reference removes it altogether. Nothing else in the method needs to change. A check should confirm that targetPositon is exactly the transform of the created "OurAdsRef" object, at y = -3.2, even when another object with that name already exists.